The full-screen table's video view leaks GPU memory. Every time video preparation completes, a new render texture is made at the container size, and the previous one is never freed. Opening videos repeatedly, or re-preparing one, makes memory grow without limit. Only the current render target should stay alive, with the old one freed when it is replaced.

When the video player finishes preparing, the handler works out a width and height from the container and the aspect proportion. It then allocates a new RenderTexture with R8G8B8A8_UNorm color and D16_UNorm depth, and assigns it to both vp.targetTexture and currentImage.texture. The texture lives only in a local variable. Once the next preparation overwrites those two references, nothing holds the old texture and nothing releases it. Unity does not garbage-collect native render texture memory, so each preparation leaks a full-size target.

The fix is to keep the current texture in a private field. Before allocating a new one, I call Release and Destroy on the old texture if it exists, then store the new one. This is better than reading the old texture back from vp.targetTexture, because that property could have been pointed somewhere else. Destroying the old texture while it is still assigned is fine, since both references are replaced right afterward. The field starts null, so the first preparation skips the cleanup. The last texture still stays alive when the component itself is destroyed. That probably needs separate handling in OnDestroy, and it still needs a look. A test should prepare a video several times and check that only one render texture from this component remains alive.